The vehicle tests depend on a vehicle-only base class. Their polling waits go through the Airport helpers, and so does finding child parts. Other test areas already have their own ways of doing these things. The vehicle suites, WarehouseTests among them, should use the common game-test foundation. That keeps one consistent way of waiting on the world, finding child parts and standing in for the peer player.

WarehouseTests currently derives from VehicleTest. After it drives Lifty into LssLoading and waits two seconds, it polls with Airport.Until twice. The first poll is for a MachineBag to show on the conveyors within 5f. The second is for the FSM to reach "Garage" within 10f. Its sibling suites, LssCarsTests, HerculesCarTests and JoinerTests, use the same vehicle-specific pieces. These include Airport.Until, Airport.Part and a single-name Peer. So I am moving all of them onto GameTest together rather than leaving VehicleTest as a parallel base.

In this file that means changing the base class and swapping both Airport.Until calls for World.WaitUntil. I keep the same predicates and timeouts, and the assertions are unchanged. The file reuses LssCarsTests.BagsOnSwifty, so that suite has to move in step. Its Airport.Part calls become Game.Child, and the Peer becomes a ChatPeer that also takes a shard name. Someone still needs to check whether VehicleTest can then be deleted. The existing test should still reach Garage with four bags back on Swifty and both conveyor counts at zero. That makes it enough to show that the new wait behaves like the old one.